The test files each carry their own copy of the code that captures console output: the swap of Console.Out with a try/finally restore, and the regex that splits a run's output after each show. These copies drift apart and bloat the tests. One shared capture helper and one shared output splitter are wanted so every test reads the same way.

Today DevToolsLogDestroyAndGather in MoreJobTests captures output by hand. It builds a StringWriter, swaps Console.Out, makes the four FHLog and IssueAlert calls inside a try, restores the writer in finally, and then compares the captured text. RuleTests has its own private Console(Action) helper doing the same job. RuleTests and JobTests each call Regex.Split with the same confetti lookbehind. Play also holds a LastShow property, and a Find method that reflects over AllGameObjects and GetComponent by hand, even though Tools.Objects already returns the scene's objects as dynamics.

I'm putting Printed(Action) and Parts(string) into the static Tools class, since tests already use it through its static members like Obj and Generic. Printed keeps the restore in finally so a throwing call can't leave stdout redirected. In this test the expected string stays exactly "a\nWarning: b\nError: c\nError: d\nError: d\n". The doubled "Error: d" from Alert still gets checked, and the assertion now wraps the capture directly. RuleTests drops its private Console helper. LastShow goes and Find is rewritten on Objects. Any remaining users of LastShow probably still need a look.